Two enums in ZenvoNor.Core lack names that the VM providers (024 Hyper-V, 057 VMware, 062 Xen) use from other versions. One sits beside ModelChange and SecurityAlert, the other beside ProceduralError and UnexpectedInformation. Provider code that refers to those names cannot resolve them today. Every name they use should exist, and no existing value should change.

Today the first enum ends at SecurityAlert = 8 and the second at UnexpectedInformation = 130. Neither has the names Alert, NetworkStorage, NotResult or Unsolved. I follow the rule already used for the same providers in the other enums: a name that only respells an existing member becomes an alias of it, and a name with no counterpart gets a value of its own. None of these four matches a member I can point to. Aliasing Alert to SecurityAlert, or NotResult to some failure code, would merge meanings I can't confirm, so each gets a fresh value. I use 484 and 485 in the first enum and 411 and 412 in the second, well above the existing members shown.

Existing members keep their numbers, so stored or exchanged values are unaffected. The neighbouring members carry EnumMemberAttribute and the new ones do not, so I still need to check whether they have to cross the data contract. Tests should parse each new name, check that its value matches no existing member, and confirm that ModelChange, SecurityAlert, ProceduralError and UnexpectedInformation keep their values.